Each time the round panel opens it puts another fade-in tween on its "A…B" round label. These tweens pile up over a session, and the fade-out only ever uses the first one. The label should keep a single fade tween that both fade-in and fade-out drive, however often the panel is shown.

Right now the panel's open path calls AddComponent<TweenAlpha> on the "Label" child every time. It then sets from 0, to 1 and duration 1 on the fresh component. Because panels here are reused across openings, each round leaves behind one more TweenAlpha. fadeOut looks up the first one it finds, so the component being set up for the fade-in is not the one fadeOut works with. The stale tweens can also fight over the label's alpha.

The fix is to fetch the label's existing TweenAlpha with GetComponent and add one only when none exists. That matches what fadeOut already expects, and it is simpler than removing and re-adding the component on every opening. The property setup that follows stays as it is, so a reused tween gets from, to and duration set again. It probably also needs a reset or replay so it starts again from 0, which I should check. A test should open the panel several times and confirm that the label carries exactly one TweenAlpha and that it fades in each time.